Two player-data behaviours are off. First, a MYTHICAL player currently fails quality checks for RARE, EPIC and LEGENDARY, so the highest tier can't satisfy requirements that lower tiers can. MYTHICAL should count as meeting all of them. Second, the reported stamina recovery time ignores recovery that has already happened since the last update, so the countdown overstates how long is left. It should reflect the current stamina.

The quality check switches on the required quality q. RARE accepts RARE, EPIC or LEGENDARY. EPIC accepts EPIC or LEGENDARY. LEGENDARY accepts only LEGENDARY. Every other case falls to the default and returns true. MYTHICAL is left out of all three lists, and the comment even says so, so a MYTHICAL player fails checks it clearly outranks. I'll add MYTHICAL to each of the three accepted sets and rewrite the comment. A rank-based comparison would be tidier, but I'm not sure the enum values are declared in rank order, so I'll stay with explicit equality in the same style. The default branch stays as it is.

GetStaminaRecoveryTimeInSecs computes (1 - this.stamina) / recoverPerTick from the stored field. That field is probably only refreshed at updates, so time spent recovering since then isn't subtracted. I'll use GetStamina() in its place, which presumably includes the elapsed recovery. I still need to check whether GetStamina() caps at 1. If it doesn't, the result could go negative.

Tests should pin two things. MYTHICAL must pass for RARE, EPIC and LEGENDARY. Recovery time must shrink as time passes with no update in between, and it should reach zero at full stamina.